In the People Counter office configuration dialog, pressing OK after every password has been removed still closes the window, apparently saving the settings regardless. Instead the user should be told that no passwords were given and the dialog should stay open.

Today okButton_Click calls SaveSettings, sets settingsSaved and closes the form unconditionally. The closing handler's Yes branch also calls SaveSettings and lets the close go ahead. So whatever SaveSettings does with an empty password list, the dialog disappears. Probably SaveSettings should report whether it saved anything, showing the NoPasswordsGiven message and returning false when the list is empty. okButton_Click then sets settingsSaved and closes only on success, and the Yes branch sets e.Cancel to the negation of that result, so the same check covers both exit paths. I prefer this to checking the list inside the click handler, because then the closing prompt would miss it.

The test should load the form, select the only entry in passwordsList and remove it, confirm the list is empty, then click OK. It should assert that exactly one NoPasswordsGiven message appears and that the form is not disposed.